The login tests make their own captchas by writing a fixed answer straight into a Redis database under a made-up key, and the same trick is copied across other test files for captchas and wallet sessions. Every test then depends on how the server stores these values. I want the login tests to get a valid captcha key from one shared place in the test support, so that a change to captcha storage means fixing one spot and not every test. The file also needs tidying: an unused import and a stray, misplaced doc comment.

Right now `Login` and `LoginRefusesWrongCaptchaWrongPasswordAndMerchantStaff` each build a "test-captcha-" key from a fresh GUID. They store "ABCDE" in `Api.Redis(2)` for five minutes, then pass that key as `validatecodekey`. The login endpoint compares the submitted code with the stored one. That is why "abcde" passes and "xxxxx" gets a 400 with "验证码错误，请重新输入". The trouble is that the Redis database number and the stored answer are copied into each file. Other tests do the same thing with `Api.Redis(3)` for wallet keys, and those are moving to a shared `Api.WalletSession` helper. Captcha setup should move to a shared helper on `Api` in the same way, so it lives in one place.

I'm keeping the behaviour the tests rely on. The helper hands back a key whose answer matches "abcde" without regard to case, so the default `captcha` argument and the wrong-code check keep their meaning. Each call has to give a fresh key, probably because the server may drop a captcha once it has been used. That matters most in the refusal test, which reuses `key` across its attempts. I still need to check that this holds with whatever the helper does. `System.IO` already has no users and can go.

While I'm here I'm dropping two leftovers. One is the orphaned summary about "the last code the outbox holds", which sits on top of the summary for `WithWhiteList` and describes nothing. The other is the bare `Assert.Equal(32, token.Length)`. The `^Bearer [0-9a-f]{32}$` match on `BackUp4` already pins the token's shape, and `CheckToken` proves the token works. The tests should still show that a correct captcha logs in and a wrong one is refused with the exact message.